The generated device-model classes under ZenbeFen.Components.BrinoLin.DeviceModel each open with a long block of using directives. Most of them are not needed by the code in those files: function-block, record, variable-list, array and collection data objects, module-builder interfaces, the service locator, exceptions and so on. This clutters every file, triggers unused-import warnings and analyzer noise, and makes it harder to see what each class depends on. Each file should import only the namespaces it actually uses, and build and behave exactly as before.

Every file in this DeviceModel set starts with the same boilerplate header. After System or System.Collections.Generic it pulls in about thirty BrinoLin namespaces, then has the pragma that disables warnings 219, 649 and 1591, then the namespace. The header looks like it was written once and copied everywhere. It carries imports for NamedObjects, ErrorHandling.Exceptions, Services.ServiceLocator, EDDDataTypes.Attributes and EDDDataTypes.DataType, the DataObjectsPlugins builder, the many Frameworks.DataObjects subnamespaces, FunctionBlock, EDDDataObjects.Basics and its Interfaces, and the two DeviceApplicationModules builder namespaces. None of these appear to be needed by the class bodies.

I plan to trim the header to the set the classes really use. That set is BasicDataTypes, Services, Infrastructure.Localization, Extension.DataTypes, Interfaces, Services, EDDDataTypes.ListItem and List, Frameworks.DataObjects, EDDDataObjects and EDDDataObjects.Attributes. Each file keeps its own System or System.Collections.Generic import. I prefer this to adding global usings or an editorconfig suppression, because those would hide the noise but leave the false dependencies in place. The pragma line stays exactly as it is, since it covers different warnings.

The risk is that some file uses a type, extension method or attribute from a namespace I drop. The compiler catches that for direct types. Extension methods and attributes resolved by short name need the same build check. Ambiguity between types of the same name in different namespaces could also shift, so that needs a look too. The same edit applies to the sibling files with an identical header. There is no behaviour to test here. A clean build of the project, with no new errors and no fewer passing existing tests, is the check.